Several identifiers across the codebase are misspelled, and this makes searching and reading harder. In the common file utilities, local variables are spelled "directorys" and "extention". Elsewhere, a view field is named PassRedPacketGoToSnswer, a method is named CreatrYuanBao, and a report field is named AtliasNameList. I want these spellings corrected to plain English so the names match what they describe and match the UI paths they bind to, such as "GoToAnswer". Behavior must not change at all. This is a naming cleanup only.

In this utility file, the recursive file-listing helpers and DeleteFilesInDirectory each call GetDirectories() and store the result in a local named directorys before looping over it. GetExtensionWithoutPoint and the helper that follows it store the result of Path.GetExtension in a local named extention. They then check it for null or empty, test whether it starts with a dot, and either strip the dot with Substring(1) or prefix one with StringUtils.LinkText. All of these names are method-local. Renaming them to directories and extension touches only their own scopes, and no caller can see the difference. I keep the logic, the early returns and the recursive calls exactly as they are.

The other misspellings in this cleanup sit in places visible outside their own methods, so each rename has to be applied everywhere it is used. PassRedPacketGoToSnswer is a public view field that a mediator uses as a dictionary key, so the declaration and that key are renamed together. The AutoUIInject path "Panel/PassRedPacketView/GoToAnswer" stays the same, so the UI binding is unaffected. CreatrYuanBao is marked [HotFix], and its declaration and its one call inside the LoopAction lambda are renamed together. I should probably check whether any hotfix scripts or configuration refer to it by name as a string. AtliasNameList is a public field on StopWatchPrefabPerReport, so its declaration, the two loops in GetLog and GetFileContent, and both assignment sites in the reporting code all move to AtlasNameList. Anything that finds these members by reflection or serialization would need a look too.

No new test is needed, because no output changes. Compiling the whole solution is the real check, since it catches any reference I miss. Existing behavior around extensions still deserves pinning down. An empty extension should come back unchanged. A name like "a.txt" should give "txt" without the dot, and the dotted variant should keep its leading dot.